Saving this EssVersion1 config block back to the device zeroes every byte the code does not write, such as the four speed fields and the torque parameters at bytes 132 to 171. A save should keep those device values and change only the fields it actually writes.

Right now the method that serialises the block sets RawData to a fresh 0x200 zeroed array and copies it over the whole target area of the buffer before writing any fields. The speed fields are then skipped with offset += 8, and the torque range is skipped by jumping to oldOffset + 132. Both are left as the zeros laid down by that blanket copy, so a read-modify-write wipes settings the tool never edits. The fix is to drop the copy and leave unwritten bytes as the buffer already holds them. On a save, the buffer holds the block just read from the device. I keep the RawData reset to a new array, since it is still described as discarded. I also fix the comments about zeros.

The catch is that this depends on the caller. If some path passes a fresh buffer instead of the one just read, it still sends zeros, so the callers probably need a look. A useful test fills a buffer with a known pattern, serialises into it, and checks that the first 8 bytes and bytes 132 to 171 are unchanged while the written fields take the new values.